The deleted-row readers describe each recovered item with different names for the same parts. Browsing and calls use one set, classic notes another, so the readers do not line up with the shared recovered-item record. I want one consistent vocabulary across every reader, with no change to what each recovered item contains.

Today DeletedBrowsingReader builds each RecoveredItem with the named arguments Primary, Secondary, Excerpt, IsComplete and Source. Primary is the host. Secondary is the label, falling back to the address. Excerpt is the address or a note that only the title or only the address survived. DeletedCallsReader uses the same old names, but DeletedClassicNotesReader uses Key, Preview, Caveat, Complete and From. Named arguments must match the record's parameter names, so I am settling the record on one set: Who, Text, Detail, IsComplete and From. Every reader then has to follow. I keep named arguments rather than switching to positional ones, because naming is what makes these three-string calls readable.

This is a rename only. The values stay the same, including IsComplete being false when address is null and When being null for orphan address rows. The calls reader passes record.IsComplete positionally between named arguments. It stays in its slot, so that should still compile. Anything else that reads the record's old property names probably needs updating and still needs a look. A test should pin down that a title-only visit and an address-only row keep their Detail text and IsComplete values.